In the chart panel, the colour blend used to shade bars by volume goes wrong at the edges. When a volume lies above a fixed maximum, or when every volume is equal so the range has no width, the resulting colour is invalid or garbage. Such data should still produce sensible colours.

InterpolateColor blends linearly from colorB at den 0 to colorA at den 1, computing each channel as colorB plus den times the difference. Nothing bounds den, and the doc comment admits that values outside 0..1 give channels outside 0..255. A den above 1 arises when a volume exceeds a fixed maximum. When all volumes are equal, the denominator of the ratio is probably zero, so den becomes NaN and every channel is NaN. Either case likely makes the byte conversion that builds the Color throw or wrap.

I prefer to clamp den inside InterpolateColor over guarding each caller: every caller benefits, and the callers live elsewhere. Clamping does not catch NaN, so I check it first and map it to 1, which gives colorA for a band of no width. The comment needs rewriting to match. Tests should cover den above 1 giving colorA, den below 0 giving colorB, NaN giving colorA, and a midpoint still blending correctly.